Metre totals for ship notices and their sales deliveries are each read and formatted inline, and other business classes repeat the same pattern or keep a private copy of it. Every quantity total should come from one shared routine, so totals keep the format they have today and read the same across order, purchase, notice and delivery screens.

Today both methods in this class, GetShipQuantityByShipID and GetOutSumQuantityByShipGoodID, call DbHelperMySQL.GetDecimal and then format the result with ToString("#0.##"). The sibling order, ship notice and out-bill classes do the same, while the purchase class routes through its own private Sum helper. That is one rule written many times. If the format or the handling of an empty result ever changes, some places will be missed. I plan to add GetSum to DbHelperMySQL, which runs the query and returns the already formatted string, and to switch every caller to it. The purchase class's private Sum can then probably go. I prefer a helper in the data layer over a base class for the BLL classes, because the data layer is what all of these classes already share.

Both empty cases matter. A sum over no matching deliveries comes back as NULL. The single-row select for a missing detail id returns no row at all. GetSum must turn both into "0", as the current GetDecimal path presumably does, and I still need to check that. A test should cover a notice with no deliveries, a cancelled delivery being left out, and the "#0.##" format: at most two decimals and no trailing zeros, so 5.50 reads "5.5".